The all-messages screen has the same logic copied into three places: Start and two later reload paths. That logic decides whether to fetch the current user's own work messages or another user's messages. The copies are identical today, but any change to the rule has to be made three times and can easily drift. I'd like that choice to live in one place, with no change in behaviour.

Right now AllLiuYanUI runs the same if/else in Start and in two other code paths. Those paths resize gcom to contentPane, then fetch, then call loader.StartDownAssetBundle(Init). The if/else compares userid with GlobalData.Uid. When they match it calls XmlCommand.GetMyWorkAllMessage(currentPage, loader). Otherwise it calls XmlCommand.GetUserWorkAllMessage(currentPage, userid, loader). Nothing is wrong yet, but the triplication is fragile. Someone who changes how other users' messages are requested, or adds a parameter, could update one branch and miss the others. The reload paths would then quietly disagree with the first load.

I'll pull the branch into a small private method and call it from all three spots. I'll add a short comment noting that other people's messages go through GetUserWorkAllMessage. The method reads currentPage, userid and loader when it is called. So each caller still uses the currentPage value in place at the call, and the order relative to StartDownAssetBundle stays the same. I won't give the method parameters, because every caller passes exactly the same fields. A test, or a manual check, should confirm two things: viewing your own uid still uses the "my" request, and viewing another uid uses the user request with that uid, both on first open and after paging or reloading.